The scripts still route string building through Boo/UnityScript runtime helpers: RuntimeServices.op_Addition plus `as string` casts, and `using` lines for Boo.Lang.Runtime and UnityScript.Lang. That keeps the C# code tied to those runtime libraries and makes it hard to read. Build these strings with plain C#, drop the dependency, and keep the text that is shown or saved the same.

In SetTableColor, two places build strings through RuntimeServices.op_Addition. One is the "tableCover is " debug print. The other is the "preferredColor" value, which stores the three float channels joined by commas with ",1.0" on the end and then casts the result with `as string`. Nothing else in this file probably needs Boo.Lang.Runtime or UnityScript.Lang, so both usings can go once those calls become ordinary C# concatenation. Native `+` on a string and a float calls ToString on the float. I expect that gives the same text as the runtime helper, but I haven't confirmed it, and culture decimal separators are something I should look at, since a reader of "preferredColor" probably splits on commas. A test should save a pure green colour and check the stored string reads "0,1,0,1.0".

The same pattern shows up elsewhere. SliderThing's "$" labels, Slider's page counter, and the dollars() helpers in ShowBankAmountInMyHead and ShowLimitsInMyHead all use it. Where the runtime helper only turned an int into a string by concatenating with "", ToString() is clearer. Other scripts that import UnityScript.Lang but never use it just lose the using line.